The app misbehaves in two places. After a logout, the next user lands on Login but reuses the old screens and a tutorial state tied to the previous session, so a new club does not get the welcome tour. The Support menu item does not open the help contents. A new user after logout should get a clean start with the tour, and Support should open the general FAQ.

Today the settings test that restarts the app first has to tap away "#infoDone" popups before the club shows. Logout only navigates to Login inside the same activity. TutorialManager is a process-wide lazy singleton that keeps the services of the first container, so a second club in the same process probably never sees the "Welcome" header. Instead of resetting private fields by reflection, as one test helper does, I make logout restart MainActivity with a fresh container, renewing TutorialManager and NotificationHelper. The start also logs in with the stored credentials before it opens Club, so the "session ended" popup goes away and the tap loop in this test can be dropped.

The test after logout should then do a quick start for "Next Rovers" with Germany and check that the header shows "Welcome". This proves the new user gets a new tour. The menu's Support entry gets its own command that calls IHelpshiftService.ShowHelp with HelpSection.Contents. The help test should tap menuButton and then Support, and assert the "support: FAQ" line for Contents, just as it already does for Shop_Overview.